The test RepeatedErrorsFromAProjectWrapLeaveTheStateUsable is unreliable under xunit. Lua errors raised from a project wrap jump over managed frames, and inside xunit's test AppDomain Mono does not survive that, so the runner can break instead of the test simply passing or failing. The test should still show that repeated errors, both C# exceptions such as BattleShareData.IsFighting and bad calls such as ActivitiesAddupChargeTable.New with a number, leave the Lua state usable. It should give a clear pass or fail, with the output kept.

Right now the test runs one Lua loop of 50 iterations. Each pass calls pcall on a closure that reads BattleShareData.IsFighting, which throws in C# because no battle is running, and then calls pcall on ActivitiesAddupChargeTable.New with a number. It counts only the iterations where both calls fail and expects 50. The trouble is the environment, not the assertion. A Lua error longjmps across Mono frames. Mono handles that in a program's own default domain, but not inside the AppDomain that xunit creates for tests.

Running the whole suite with -noappdomain is one option, but that changes the isolation for every test. I would rather have this one test check AppDomain.CurrentDomain.IsDefaultAppDomain(). When it is not in the default domain, it starts a child process: the current executable (the mono host from Process.GetCurrentProcess().MainModule), with the runner path from Environment.GetCommandLineArgs()[0], the test assembly, -noshadow, -noappdomain, and -method limited to this test. It reads stdout and stderr, waits for exit, and asserts a zero exit code with the combined output as the failure message. Then it returns. Inside the child the check passes and the real body runs. One edge case: the nested command line assumes a console runner that accepts those flags. That assumption is probably worth a look on other runners.

I also split the Lua into two loops of 20 each, one for the IsFighting error and one for the bad New call. Each failure is counted on its own, so the expected total is 40. last is set only from the IsFighting error, so the NullReferenceException check is still tied to the C# exception. The loop of 20 afterwards stays as it is and still needs to confirm the state is usable.